In the room and window export routines of the reports code, the per-group counters that decide whether the building and floor names are written are called `bN` and `fN`. These names say nothing about their purpose. A reader has to trace the loops to see that they count rows within the current building or floor group, and that they only matter when compared to zero to suppress repeated names. Please give them descriptive names so the grouping logic reads clearly. Exported output must stay exactly the same.

Both exports have the same shape. They group items by building, then by floor within each building, and iterate the rows of each floor. Each building group starts a counter at zero, and each floor group inside it starts another at zero. Both counters go up by one after every row written. The room export writes the building name when the building counter is zero or `RepeatNames` is set, and applies the same test to the floor name. The window export writes the names only when the counter is zero, taking them from `inRoom` if a room was found and from the window otherwise. Its comment notes that it ignores `RepeatNames`. The counters are never read for any other purpose. They are really "rows emitted so far in this group", so `buildingRowCount` and `floorRowCount` say that directly.

I considered replacing the counters with boolean first-row flags, since only the zero test matters. That would change the increment sites and the conditions, which goes beyond a naming fix and adds risk to a report that people probably compare byte for byte. A plain rename keeps the control flow identical. Each method declares its own locals, so the two methods cannot clash. The nested ternaries in the window export are hard to read, but they are left alone for the same reason.

I need to rename every use within each method. That means the declaration, the two name conditions, and the increments at the bottom of the inner loop. In the window export the increments sit far below the column writes, after a long block of further output. One missed `bN++` would stop compiling instead of failing quietly, so the compiler catches any omission. The counters are declared inside the loop bodies, so nothing outside these methods refers to them. I should still search the rest of the file for leftover `bN` or `fN` names in comments.

Nothing here changes behaviour, so any existing export tests should pass untouched. A useful check is a fixture with two buildings, each with at least two floors holding several rooms and windows. It should confirm that the building name appears only on the first row of each building, and the floor name only on the first row of each floor. It should cover the room export with `RepeatNames` both on and off. For the window export, it should include a window with no room, to confirm the fallback to the window's own names.